The ApiFactory's settings lookups for the service-ready timeout and the debug-service flag should not depend on reaching into the API layer's CAApiFactory by a name this namespace also uses. The factory should read its own configuration and build the API from the product settings.

Today the ServiceReadyTimeoutMs and DebugService getters call CAApiFactory.GetApiSettingValue. Within this namespace, the test's use of CAApiFactory.CreateApi suggests there is an ApiFactory-side CAApiFactory distinct from the Api-layer one, which the test aliases as ApiSettings. So the bare name CAApiFactory is probably ambiguous or binds to the wrong class. Rather than fully qualifying the Api type at each call, I'll route both lookups through one GetConfigSetting helper in this class. That keeps the setting source in one place that can be swapped or stubbed later. The helper itself still needs writing and checking against the real settings source.

The behaviour around the lookups stays as it is. An empty or missing timeout setting still yields 2000 ms. Debug mode still needs an exact ordinal match on "true". The new test should pin down the factory end to end. CreateApi should return null when ProductId is -1. It should copy the id, name, version, documentation directory and OpenCAOnWhatsNew into m_apiData. And Show should answer -1 when the advisor service process cannot be found.